When a project file is saved, the project list should show only the bare file name, such as "line1.prj". Today this depends on the path using backslashes as folder separators. The name should come out right on whatever platform the application runs on, so the combo box entry matches.

After saveFileDialogPJ returns, the handler cuts FileName after the last '\\' to get fileNameExtracted. It then searches filesComboBox.Items for an exact match. If the loop ends without a match, i equals Count and the next test relies on that. The backslash is hard-coded. On a platform whose separator is '/', LastIndexOf returns -1, so the whole path is kept and never equals the listed names. The same pattern shows up in the widget save handlers and in the directory listings that fill the combo boxes. All of them need the same fix so both sides of the comparison agree.

I'll swap the literal for Path.DirectorySeparatorChar and keep the Substring(LastIndexOf + 1) form. That leaves the no-separator case as is: -1 + 1 = 0, so the whole string is kept. The loop logic doesn't change either. Path.GetFileName would also work, but using the separator constant keeps this handler in line with the other handlers making the same edit. A test should save a project under a nested path and check that the extracted name equals the bare file name and matches an existing entry. It should also check that a name with no separator comes through whole.